Each call made through BaseClient gets its call context from GetCallContext, which creates a timeout cancellation source and a linked source for every request. Nothing ever disposes either of them. The linked source stays registered on the caller's token, and the timer stays alive until it fires, so a long-lived client with a long-lived token builds up garbage and registrations. These sources should be released once the wrapped call finishes, whether it succeeds or throws.

Right now GetCallContext creates timeoutCts, calls CancelAfter(timeout) on it, links it with the caller's cancellationToken through CreateLinkedTokenSource, and returns a CallContext whose CallOptions carry the linked token. The method hands back only the CallContext, so no caller can reach the sources to dispose them. Changing the signature to return them would touch every derived client call site. What I do know is that the calls go through ExecuteWithErrorHandlingAsync, both the generic and the non-generic overload. That gives me a single place where the call's lifetime is known. I'll use a static AsyncLocal<List<IDisposable>?>. Each ExecuteWithErrorHandlingAsync sets up a fresh list before awaiting call(). GetCallContext adds the linked source and the timeout source to the list if one exists. A finally block then disposes everything in the list.

AsyncLocal fits here for a few reasons. The value set before the await flows into the call delegate. Concurrent calls each get their own list. Because the async method's changes don't leak back to its caller, nested or parallel calls don't clash. If GetCallContext runs outside the wrapper, the list is null and behaviour stays as it is today, including the leak. That fallback is probably acceptable. The linked source has to be disposed first so its registration on timeoutCts is gone before the timer source goes. Tests should check that the token passed into CallOptions is disposed after both successful and throwing calls, including the RpcException path, and that two concurrent calls don't dispose each other's sources.